When native getAttr fails for a domain-model entity such as GeneralGeometricRepresentationRelationship, the .NET wrapper hands back an OdRxValue as if nothing went wrong and the native error is lost. Callers need that failure raised as a managed exception, so bad attributes are not silently used.

Right now, getAttr in the Domainmodel_GeneralGeometricRepresentationRelationship wrapper picks the SwigExplicit P/Invoke when a derived class overrides the method and the plain one otherwise. It wraps the resulting pointer in a non-owning OdRxValue and returns it at once. If the native side raises an error, the SWIG glue probably only records it in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Nothing in this method checks for it, so the error stays pending. The caller gets a value that may be invalid, and the error may show up later in some unrelated call. Other wrapped methods in these classes already do the check right after the native call, so getAttr is the odd one out.

The fix is to check SWIGPendingException.Pending after the OdRxValue is built and, if set, throw what Retrieve returns. This is the same pattern used elsewhere. Because the value is non-owning, dropping it on the throw path frees nothing native. The same gap exists in the getAttr override of many sibling entity classes, including KinematicPathDefinedByNodes, PlyShape, Plane and WorkRequest, so each needs the same check. Ideally the SWIG interface template should produce the check too, so regeneration keeps it. A test should request an attribute that makes the native side fail and assert that a managed exception is thrown from getAttr itself. It should also confirm that a valid attribute still returns normally.